When a converted shop finishes its festival production and the last unit is collected, the wallet takes what fits under its cap. Anything over the cap is thrown away and a new production can start at once. The player sees an offer to raise the cap, but even after paying, the overflow is gone. What the full wallet can't take should instead stay at the shop, ready to collect again once there is room. This should also survive a reload. The shop should only start producing again once everything has gone into the wallet.

Today the final collection in FestivalProfitBehaviour removes the FestivalProfit icon and calls festival.Wallet.Earn with conversion.Props.WalletCurrency. It reads back the leftover that Earn returns. If the leftover is positive and the soft cap is still below the hard cap, it requests a FestivalIncreaseCapPopupRequest. It then resets _productionEnd to -1 and ProductionMultiplier to 1 unconditionally. So the leftover is only used to decide on the popup. Once the production is reset, nothing remembers it, and raising the cap afterwards gives the player nothing back.

I'll keep the leftover in a new long field, _walletLeftOver. On collection, if it is positive, I earn a FestivalCurrency of the conversion's wallet currency type with that amount; otherwise I earn the full WalletCurrency as before. Afterwards I store whatever Earn hands back. I reset _productionEnd and the multiplier only when nothing is left. Keeping _productionEnd set means the production still counts as finished, so the profit icon should probably come back through the usual path. That way the player can tap it again after making room.

I chose this over having the popup itself pay out the overflow when the cap is raised. That would tie the popup to this building and lose the amount if the player declines or reloads. Keeping the amount on the building also works when room appears some other way, such as spending from the wallet. The popup condition stays as it is, so it is still offered only while the soft cap can grow.

Several other places need to change. The reset path, the one that removes icons, sets _productionEnd to -1 and disables the behaviour, must also clear _walletLeftOver so a reverted conversion doesn't carry stale currency. Serialization needs a new key for the leftover. On deserialize it should default to 0 so existing saves load cleanly. I read it back with Convert.ToInt64 because the stored number may not come back as a long. The class summary should say that what a full wallet can't take is collected again later.

The existing activity test should pin the new behaviour. After the cap is raised, the producing icon should no longer be expected, because the shop is still holding the overflow. After a reload, the shop should still be a festival producer and show a FestivalProfit icon. Tapping it five times should bring the crates in the wallet to 27. Only then should the FestivalProducing icon reappear. I'll rename the test to say that the overflow waits for more room.